In a traverse entry that runs from a start point through an arc given by its chord direction, chord length and radius, then a side shot, then a line, the arc's derived values and the line's start point must come out right. A side shot is only a radiating measurement; it should never move where the next leg starts.

The existing EntryJobTests cover a plain entry job, but nothing exercises an arc defined by its chord followed by a side shot. I want the arc row to derive its computed columns from chord and radius: the bearing in column 7, the central angle in column 9 and the arc length in column 10. With a chord of 100 and a radius of 100, the angle should be 60°00'00" and the arc length 104.720. The arc should end at 100,0. The side shot north 50 from there should land at 100,50. The following line south 10 must still start from the arc's end, giving 100,-10, not from the side shot's point.

The likely cause is that the running "current point" is updated after every row, side shots included. The fix is probably to let a side shot compute its own point without advancing the traverse, while arcs and lines still advance it. The test reads cells directly and reuses EntryJobTests.Pt to format the coordinates. It pins down both the chord-arc geometry and the fact that a side shot leaves the next leg's start unchanged.